The documents dialog for a remission fails to find the stamped PDF and XML files. The list of an element's comprobantes now comes as "{serie}{folio}#{folder}" instead of "folio#serie", and the dialog still rebuilds names the old way. It must again list and open the right {serie}{folio}.pdf and .xml.

Today `frmDocumentosRemisionContpaqi` splits each comprobante on '#' and, when there are two parts, joins `partes[1] + partes[0]`, turning "folio#serie" into serie plus folio. But `comprobanteElemento` now returns `d.serie || d.folio || '#' || coalesce(d.rutadocumentos, '')`. With the old logic, "P7#C:\x" becomes "C:\xP7", which is not a real file, so every row shows up as missing. The file name is now simply the text before the first '#', so taking `Split('#')[0]` is enough, and no swapping is needed.

Edge cases: when `rutadocumentos` is null the entry ends in a bare '#' (for example "A30#"), and the first part is still right. UUID entries with no '#' give the whole string, as they did before. The folder part is not used here yet, and paths are still built from `configuracion.SdkRutaComprobantes`. The class summary should describe the new format. The screen test should pass "P7#" plus a folder and check that P7.pdf and P7.xml are found.